The main window's tests only check that the menus appear. Nothing confirms that the status bar shows the server, database, logged-in user and company name. Nothing confirms that the program warns when no company is registered. Opening the main window can also raise message boxes, which would stall an unattended test run. I want tests that open the main window without hanging and pin down both behaviours: the status bar contents when a company exists, and the warning plus an empty company label when none does.

Today the one test in PrincipalTests takes the default instance of frmPrincipal, calls Show, pumps events and checks the visible menu texts. It closes the form at the end. Once the form's Load brings the database up to date and fills labelHostname, labelNomeDatabase, labelUsername and labelNomeEmpresa, opening it can probably pop a modal box. One likely case is BuscarDadosEmpresa finding no company. A bare Show would then block the test. So every test that opens the window should go through ResponderMensagens. I'll put that in one helper, AbrirJanelaPrincipal, and use it from the menu test as well, closing the form at the end of each test so the next default instance loads fresh.

For the status bar test I seed the empresa table with a single row, 'Empresa do Teste Ltda'. I assert the host, database and user the test environment logs in with: 127.0.0.1, fiscal and Administrador. I also assert the company label. The table is cleared again in a Finally block so other tests don't see the row. For the missing-company case I empty the table and call Show inside ResponderMensagens myself, because I need its returned messages. I assert that one of them contains "Informação da empresa não encontrada" and that labelNomeEmpresa ends up empty.

That assertion only works if ResponderMensagens captures the message body. It currently joins the Text of the box's child controls, which probably doesn't include the message itself. So the helper in Ambiente has to change: it should read the box's caption plus its internal msgbox_text field through reflection, falling back to an empty string when the field isn't there.